Local variable names across the QCOM_GUIClass files are inconsistent and sometimes misleading. For example, a UnitInfo pulled from QCOM_UnitInfoArray is called "outputDevice" in the testing-results visibility code, even though it is just a unit record. Rename such locals to descriptive, uniform names so the GUI code reads clearly, with no change in behavior.

In the block that sets up the testing result boxes, I make both testingSummaryResultsBoxArray and testingDetailedResultsBoxArray visible for the index. I then fetch QCOM_UnitInfoArray[index] into a local named outputDevice. If it is non-null and its testFlags include PF_TEST_GROUP_TRANSDUCER_READOUT, I hide the summary box. The name suggests some output hardware, but the value is just the unit's info record. Elsewhere in the class the same kind of value is being renamed to "unit", replacing "ptr" and "ui". That name already appears as a parameter in QCOM_QueryEnableTransducerPower.

The fix is a pure local rename to unit, covering the declaration and both uses in the condition. The null check, the cast and the flag test stay exactly as they are. I need to confirm that no other local or parameter called unit is in scope in this method, because a duplicate would not compile. A regression check should show that the summary box is still hidden only for units with the transducer-readout test flag set.